The "rate your session" prompt never shows up after a session ends. The start/stop screens that set up the review write the flag and the connector id under different storage keys than the overview screen reads, so the check always finds nothing. Each screen also uses its own key names.

Separately, several enum comparisons use member names that no longer match the values the backend sends: parameter names, session states, service types, connector states and cost-request types. These checks can silently fail.

The fix should make every screen agree on the review state and make the enum checks match the API's naming.

Right now this view model picks the length model by comparing against `EParameterName.LengthParameter`. It gives the special invalid-answer message when `NumberOfPersonsParameter` fails. It finds the service object by matching `service.Type` to `Connector.Service`, and it detects a blocked transaction with `ESessionState.Blocked`. After starting a session it reads a bool under `IsReviewActive`. If that is true, it stores the connector's ExternalId under `LastTransactionId`.

The sibling confirm screen reads `IsFirstConnectorSessionDone` and writes `IsFirstConnectorSession`. The overview reads `ShowReview` and `ConnectorIdReview`, and clears them once the transaction reaches the finished state. No two places use the same pair of keys, so the overview never sees a pending review. That is the real bug.

The fix is one pair of keys, a "time for review" flag and a "connector for review" id, used by every writer and by the reader. I name the id key after the connector because what gets stored is `Connector.ExternalId`, not a transaction id.

For the enums, I am moving the members to the backend's uppercase names, such as `SESSION_BLOCKED`, `SESSION_FINISHED`, `OBJECT_LENGTH`, `NR_OF_PERSONS` and `OTHER`. I prefer this to keeping friendly names plus a mapping layer. The overview builds a `ServiceObject` with `ServiceType = EServiceType.Other.ToString()`, which probably means the string form is parsed back into `ServiceTypeEnum`. If so, the member names have to equal the wire strings exactly.

The service lookup here should compare `ServiceType` on both sides. I still need to confirm that `Connector.ServiceType` exists and uses the same casing as the location's services.

Some members elsewhere still use the old style, for example `EServiceType.Lockers` and `EConnectorState.Reserved`. I need to check whether those also need renaming, or whether the enum still defines them under those names. Every other use of the renamed members and the old storage keys across the project has to be updated too. Otherwise the build breaks, or worse, a key silently diverges again.

Tests should pin down three things. First, starting a session with the review flag set stores the connector id under exactly the key the overview reads. Second, the overview clears both keys only when the state is `SESSION_FINISHED`. Third, API strings parse into the renamed enum members, covering the blocked-session path, the number-of-persons validation path and the cost-request types.